The scene outliner's element-type enum is inconsistent: some members are upper-case (ACTOR, CLIP, CHARACTER), and others are vague or misleading (Marker for Coil devices, LinkedDevice for live inputs, ClipFolder). Outliner code should refer to one consistently named set of kinds.

The scene view classes pick item kinds from SceneElementType using mixed names. UIActor and UIClip use ACTOR and CLIP. UIClipFolder uses ClipFolder. UICoilDevice uses Marker. UILiveInput uses LinkedDevice. I am settling these on one enum with PascalCase members: Actor, Character, Clip, Folder, LiveInput, CoilPro, GenericEntity, though one member, ANIMATION_ACTION, stays upper-case. It sits alongside a separate EntityType enum for world entities. Every reference has to move over, or the build breaks, including the switch in the click handler and the icon lookup.

In OnEntryAddedRemoved, I rename only the ClipFolder member to Folder. The logic stays as it is: it reacts when a Clip or Folder item is added or removed, and sets hasClips if either list in _outlinerEntries is non-empty. One thing to check is that the dictionary keys are built from the new members, so the indexer still finds both entries. A test should confirm the clips instancers still get SetHasClipsOrFolders(true) after adding a single folder.